The spawn code in VehicleCrossingEmitter uses misleading local names. A single spawned vehicle is held in a plural `_vehicles`, and the per-axis position temporaries are the clipped `_poY` and `_poZ`. The same clipped names appear in the other spawners. Readers have to stop and work these out. Rename them so each says what it holds, with no change in behaviour.

Inside the `Controller.canPlay` branch, the emitter instantiates one prefab, chosen as `vehicles[Random.Range(0,vehiclesQTY)]`. It then copies the emitter's x, y and z onto the instance, one axis at a time, through three Vector3 temporaries. The instance is stored in `_vehicles`, which reads like the prefab array `vehicles` but names only one object. That closeness invites confusion. The temporaries are `_pos`, `_poY` and `_poZ`, which are inconsistent and truncated.

I will rename the instance to `_vehicle` and the temporaries to `_posY` and `_posZ`, keeping `_pos` for the x step. I am not collapsing the three steps into a single `transform.position` assignment, even though the code clearly allows it. Keeping the steps keeps this a pure rename that is easy to review. The same cleanup goes into Player's effect spawners, which rename their `_poZ` to `_posZ`. It also goes into RoadBlocksCreator, where the local named `gameObject` hides the inherited member and becomes `roadBlock`. No behaviour changes, so a compile plus a quick play check that vehicles still appear at the emitter is enough.